Thrown items throw a NullReferenceException in the error log when they hit any trigger collider that isn't a zombie, such as another thrown item or scenery. The hit logic assumes every collider it touches has a zombie component. Throws should simply ignore non-zombie colliders and still shorten a zombie's life when the type matches, so gameplay carries on quietly and the error log stays clean.

`OnTriggerEnter2D` in `Throwable` evaluates one long condition. It compares `gameObject.name` against the six throw prefabs and reads `organs` or `faith` from `obj.GetComponent<Zombieee>()`. Because `&&` binds tighter than `||`, each clause runs on its own. Whenever the name matches a throw type and the collider has no `Zombieee`, the member access dereferences null. Other colliders in the scene, probably other throws or level geometry, hit this path.

I'll put a null check on the component in front and wrap the whole existing disjunction in parentheses. That way the guard covers every clause instead of only the first. Caching the component in a local would be tidier, but the minimal guard keeps the matching logic obviously unchanged. When the collider is a zombie whose type matches the throw, `delay` still becomes 97 exactly as before. `Move` has the same unguarded pattern for `Danger` and should get the same check.

A test should drive gameplay where throws and players overlap non-zombie colliders. It should then assert that the captured stderr contains no "NullReferenceException".